The order form, and the other forms and pages like it, reach DynamoDB by calling data-access helpers on the main window: fetching table content, fetching single items, adding items, modifying items, appending to list attributes, and picking the highest integer id. The main window therefore mixes UI navigation with database plumbing, and every form needs a main-window reference just to read or write data. Database access should sit in its own infrastructure layer that forms call directly. The main window should be left to handle only workspace and form navigation. Behaviour must stay the same.

The order form currently sends every data operation through `mainWindow`. `SetOrderNumber` calls `FetchTableContent("Orders")`, picks the highest id with `ProcessInt(orders, "Id", "Highest")`, builds the next number from it and reserves the row with `AddTableItem`. The save path overwrites that reserved row with `ModifyTableItem` and then appends the order id to the employee's `Orders` list and the customer's `CustomerOrders` list with `ModifyTableItemListAdd`. `LoadCustomers`, `LoadPriorities` and `LoadEmployees` each call `FetchTableContent` on the main window. The form only uses the window for data because that is where the helpers happen to live. That coupling is the real problem.

I'm moving these helpers into a static `AWSConnector` in a `Centurion.Infrastructure` namespace, and every caller imports it. I could have kept thin wrappers on the main window that forward to the new class. That would keep call sites unchanged, but the window would still look like a data API, so I'm updating the call sites directly. `mainWindow` stays in this form only for `HandleWorkspace("Orders", "Zákázky")` and `ClearFormLoader()`, which really are UI concerns. The argument lists stay exactly the same: table name, key name, key value and the "number"/"string" key-type strings. That makes each replacement a straight swap of the receiver and nothing else.

The same swap has to happen everywhere these helpers are used. That covers the customer form, the news form and the order detail page. On the order detail page, `LoadOrderData`, the priority, status and customer loaders, and the grafika reload all fetch through the window. On the dashboard, `FetchUserInfo(authToken, username)` has no direct counterpart in the connector. I'm replacing it with `FetchTableItem("Users", "Username", username, "string")`, so the dashboard no longer passes `authToken` on that call. Whether `authToken` is still needed anywhere else in the dashboard needs a look. The dashboard's comment says the following calls return early when the fetch yields null. That promise now depends on `FetchTableItem` returning null on failure, so I need to confirm it does. Any other pages that still call these methods on the main window also need checking, and the old methods can be dropped once nothing references them.

Ordering and concurrency behaviour stay as they are. The order number still depends on `RemoveLastDigits(latestOrder, 4)` to compare the year. Two forms saving at the same time can still both compute the same highest-plus-one id, as the customer form's comment already notes. I'm not changing that here.

For tests, the connector should be checkable on its own. `ProcessInt` with "Highest" must return the largest integer id from a list of documents. `FetchTableItem` must look up by a string key as well as a number key. `ModifyTableItemListAdd` must append the numeric ids to the named list attribute. At the form level, creating an order must still reserve an id, overwrite the reserved row and update both the user's and the customer's order lists.